The test helper that sets up command-line state for tests only clears the parser's cached argument table when it is given arguments. When it is called with none, an earlier test's table stays around. The application then parses the process's own command line again against stale state, so tests leak into each other. Every call should start from a fresh table.

Today the CommandLine helper resets the static argumentDescriptors field on CommandLineArgumentsParser through reflection, but only inside the branch that runs when arguments.Length > 0. With no arguments, parsed stays null and is stored into EndlessSpace2Application's commandLineArguments field. The application then probably parses the process's own command line itself, and it does so with whatever descriptor table an earlier test left behind. The comment already says a process parses its command line once, so the table should be rebuilt for either source of arguments, not just the explicit one.

The fix is to do the reset unconditionally, before the branch, and widen the comment to cover the process's own arguments. I prefer this to resetting again somewhere in the application path, because the helper is the single place where tests fake a new process. A test should call the helper with arguments, then without any, and check that the second parse uses a fresh table.